The death animation in MotoDeathAnim builds a throwaway Vector3 on each frame just to add a horizontal push to deathingMotoDirection. This makes the sideways-drift code noisier than it needs to be. It should read as a single direct step, with no change to how the bike moves.

Inside the branches on centerPostion, once mTransform.position.x is within motoMoveMaxX (or above -motoMoveMaxX on the negative side), the code computes x from motoMoveSpeed and Time.deltaTime. It then stores Vector3.right * x in a local deathingMotoDirectionX and adds that local to deathingMotoDirection. The local is used only once and does nothing. I'll fold it into a direct compound add of Vector3.right * x in both branches. I'm keeping the per-branch float x, because its sign is the only difference between the two sides and I don't want to merge the branches and risk changing the bounds checks.

Vector3 is a value type, and the result is the same sum, so the Translate call receives an identical vector. Nothing else in this file needs touching. A check only has to confirm that the horizontal drift and the clamping at ±motoMoveMaxX behave as before for positive, negative and zero centerPostion.